The total station proxy tests cover too little of two target types. For the direct reflex advanced target, the configure-and-verify round trip only checks the weak-signal flag. It never touches the direct reflex search range minimum and maximum, so a regression that drops or mixes up those settings would go unnoticed. For the 360-degree prism, the capability test checks that one target lock mode is supported but never confirms that the full list of supported lock modes matches the enum. I want both gaps covered by tests so these target settings and capabilities stay trustworthy.

The test keeps a dictionary keyed by TargetType. Each entry pairs a setter action with a verification action. For TargetType.DirectReflexAdvanced, the setter currently only sets UseWeakSignal to true, and the check only asserts that flag. IDirectReflexAdvancedTarget also carries DRSearchRangeMin and DRSearchRangeMax, and those pass through the same proxy path without any coverage. I'll turn both lambdas into statement blocks, the same shape the GreenHighPowerLaser entry already uses. The setter will assign 2.0 and 800.0, and the check will compare the pair as a tuple so both values appear in one failure message. I'm choosing distinct, non-default values so that a swapped min and max, or a value that never gets copied, still fails. I use an exact Assert.Equal on the tuple rather than the Tolerance helper used for the angle, because these are assigned literals that should come back unchanged. If the proxy turns out to round-trip through a lossy format, that choice needs another look.

In the capability test, prism360's target lock modes are only probed with IsSupported(Prism360DegreeTargetLockMode.ShortRangeOptimization). Next to that, the test already checks brimeto360 check-id modes and prism360 working modes by comparing the full enum to the ordered ListSupported... output. I'll follow the same pattern for ListSupportedTargetLockModes. That pins down that every Prism360DegreeTargetLockMode value is reported, in enum order after OrderBy, with no duplicates or extras.

One thing still needs a look: whether the stub or fake behind prism360 really reports all lock modes. If it only reports a subset, this assertion fails and exposes a gap in the stub rather than in the production code. No production code changes are planned.